Onboarding has two visual glitches. When a slide leaves, it is meant to move left by its own width while the next one comes in from the right. Instead, its margin is pushed negative on every side, so the outgoing slide warps rather than simply sliding left. The progress indicator also misbehaves. If the user clicks Next again before its animation finishes, the indicator does not advance, so it falls behind the slide actually shown. Both should behave predictably: slides move only horizontally, and the indicator takes one step per click, however fast the user clicks.

In both places where a slide leaves, the slide-out ThicknessAnimation runs from a zero margin to `new Thickness(-currentContent.ActualWidth)`. That constructor applies the value to all four sides, so top, right and bottom go negative along with left. That contradicts the comment saying the outgoing slide moves left by its own width. The fix is to animate only the left side, using `new Thickness(-width, 0, 0, 0)`, and it is needed at both call sites.

The indicator problem is in AnimateSliderMargin. It chooses the next position by comparing `sliderVer2.Margin` exactly against 0 and then against 30 on the left. While an animation is running, the margin reads as an in-between value. A quick second click therefore matches neither branch, falls into the else branch, and returns without doing anything. The existing comment already admits this.

Comparing with a tolerance would not help, because a value caught mid-animation can be far from both stops. Disabling Next until the animation finishes would make the pager feel sluggish. Instead I'll keep a field holding the margin the last animation is headed for. The branches will test that field instead of the live margin, and the field is updated just before each new animation starts. The animation's From stays at the current margin, so a second click continues smoothly from wherever the indicator is. The toLastFrame path sets the target to 60 and records it, so later clicks land in the else branch and the indicator stays at 60. The else branch returns before the field is touched, so a no-op click leaves it alone. If anything else resets the indicator, for example when returning to the first slide, it will also need to reset this field. That still needs a look.

Tests should check three things. Two clicks in quick succession should leave the indicator heading for 60, and a third click should keep it there. After toLastFrame, further clicks should not move it. The slide-out animation's target should change only the left margin, keeping top, right and bottom at zero.